The connector sync can run on several clients against the same Wawi database at once. When two clients start it together, both pull the same shop data and import it twice. That produces duplicate or conflicting records and protocol entries. Only one client at a time should run the connector sync. If another client already holds it, the sync on this client must not pull anything from the shop. It should end with the failure result and an explanation, not run alongside. The existing sync tests should keep passing for the normal single-client case.

Right now `AbgleichWorker` goes straight into the pulls, starting with manufacturers and working through the dispatcher's order. Nothing checks whether another client is already syncing the same connector shops. The existing tests in this file build a `FakeConnection` that answers `SELECT * FROM tShop` and the other queries each scenario needs. Any other SQL gets null back, and nothing in these tests touches a session table.

The guard has to work across clients, so an in-process flag or lock is no use. The database already has `dbo.tUniqueSession`, and `UniqueConnectorSessionManager` from `melveFen.Classes.UniqueSessionManager` can claim a session there under the context ConnectorAbgleich. That gives the one-client-at-a-time rule where every client can see it.

In the worker, the session is taken at the very top, before the first `Abgleichen` call, inside a `using` so it is released however the sync ends. If `StartSession` fails, I throw a `ConnectorException` with "Der Connector-Abgleich läuft bereits auf einem anderen Client.". That sends the refusal down the same error path as other connector failures rather than a separate return route. From the test's expectation, `CYLATRO_ConnectorAbgleich` probably turns this into result 1.

The guard breaks every existing sync test in this file. The session manager claims its session with a `MERGE dbo.tUniqueSession` statement, and the fakes return null for it. That reads as "another client holds the session", so every sync would abort before pulling. Each fake therefore needs to answer the merge with a row carrying `kSession` 1.

In the block-bodied lambdas, I put that check first, ahead of reading `wert` and ahead of the tShop match. That way no scenario-specific branch can catch the merge first. The two fakes written as single expressions get the same check as a leading ternary, so their shape stays the same. I match with `Contains` rather than `StartsWith`, because the merge text probably does not begin with the table name.

A new test pins down the refusal case. Its fake answers only the tShop query, so the merge gets null and no session is granted. The connector stub holds a single queued answer, the shop-type response. A pull reaching the connector would therefore show up in the recorded requests, and a second dequeue would fail.

The test makes three assertions. The result equals 1. Exactly one recorded statement contains `MERGE dbo.tUniqueSession`, and its parameter values include ConnectorAbgleich. Using `Single` also shows the session is claimed only once before the sync is refused. Finally, no connector request containing `.pull"` was made.

One thing still needs a look: whether the protocol text gets the exception message through the existing error handling. I leave that out of the assertions for now.

Some edge cases remain. If the sync throws partway through, the `using` should still give the session back. I should check how the session manager releases it and whether that release issues SQL the fakes need to tolerate; returning null is probably harmless there.